When I use "Actualizar costos" on a purchase invoice, the product-detail dialog opens without the new costs filled in. Lines with no cost yet should already show their new cost, meaning the line price net of VAT. Without that I can't check what each product's cost will become before I confirm. For example, 1210 and 605 at 21% VAT should show 1000 and 500.

Right now the handler checks the permission, hands the invoice to ClsFactCompraCantidad and opens DlgProductosDetalle. The default cost for a line is filled only afterwards, inside the EnTransaccion loop. That loop covers lines with vSeleccionadoAct set and vCostoBrutoAct still 0, and sets the cost to precio / (1 + iva/100) rounded to CantDecimalesAMostrar. So the dialog shows 0 for those lines, and the user confirms without seeing the costs. The fix is to fill the default before the dialog opens. I loop over every line with producto_id > 0 and vCostoBrutoAct = 0, not only the selected ones, because the selection is made inside the dialog.

The zero check stays, so a cost already present, perhaps set elsewhere, is not overwritten. A side effect is that the defaults now stay on the lines even if the user cancels. That seems acceptable because they are only proposed values. It probably also means the user can edit them in the dialog and those edits will be kept. The test should open invoice 0003-00050001 of supplier 21, trigger btnActCostosProd, read colCostoBrutoAct from dgvProductos, and assert 1000 and 500 before cancelling.